The test suite has three separate copies of the same "find a free loopback port" logic. One lives in this test file as a private helper, one is inlined in the admin form test, and one is in ServiceTests. They should all share a single helper. Then a fix or change to how ports are picked happens in one place, and the copies cannot drift apart.

Right now this test class has its own static Free_port, which opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, and stops the listener. The WebFetch licence-server test uses it to choose the port it passes to the python stub. ServiceTests already has a FreePort with the same body, but it is private. AdminTests repeats the same listener dance inline when it builds the ServiceHost URI.

I'll make ServiceTests.FreePort internal and call it from here and from AdminTests. Then I can delete Free_port and the System.Net and System.Net.Sockets usings, which nothing else in this file probably needs, though I'll confirm that. I'm keeping the helper in ServiceTests rather than adding a new utility class, because it already exists there and the change stays small. AdminTests is in the global namespace, so it has to use the fully qualified MultiSendcon.Tests.ServiceTests name. This doesn't change behaviour: the port can still be taken by another process between Stop and use, exactly as before. The existing tests exercise the helper, so no new test is needed.